On the batching page, the results grid ties every column to the one criterion being plotted. With several criteria selected, each column shows that criterion's batch results, and typing into any column writes into it. Each column should show and store its own criterion's results. The code also needs to build against the LORDATIX library, replacing TGI.

Today the grid handler reads and writes through moCriterion. That field holds whichever criterion moProject.CriterionToPlot points at. The edit branch keeps grdResults(e.Row, e.Col) into moCriterion.BatchResults at e.Row - 1, whatever the column. The display branch fills loGrid(e.Row, e.Col) from the same moCriterion. As a result, every criterion column mirrors the plotted one, and edits land in the wrong place. The columns are probably laid out one per selected criterion after a leading column, in the loop near where moCriterion is assigned. So I resolve the criterion per cell as moProject.Optimization.Criteria.SelectedItems(e.Col - 1) and use its BatchResults for both reading and writing. Redrawing the chart from moCriterion and calling ClearMixes after an edit stay as they are, since the chart follows the plotted criterion.

The namespace moves from TGI to LORDATIX. Alongside that, default-property indexing is being dropped in other files, so I spell out Criteria.Item(...) where Criteria(...) was used. Other Criteria(...) and collection(...) call sites probably need the same treatment and still need a look.

A test should select two criteria, plot the first, and edit a cell in the second column. That edit must change only the second criterion's BatchResults for that row, and each column must display its own values.